When a track plays the same pitch back to back, and each note-off falls on the same tick as the next note-on, the converter drops or mispairs notes. Forty consecutive quarter notes on one pitch should come out as forty notes, each 480 ticks long. Repeated-pitch passages are common, so the score comes out wrong for ordinary files.

The comparer that orders DataSegments compares only `ticks`, and the sort it feeds is not stable. So when a note-off and the next note-on share a tick, they can land in either order. If the on goes first, the pairing logic sees a second note-on while a note is still pending. As the existing test pins down, that replaces the pending note. The off that follows then closes the wrong note, and notes go missing or get the wrong durations. I could make the pairing logic smarter, but the real fault is the ordering. The cleanest fix is a tie-break in the comparer: at equal ticks, anything that is not a true note-on sorts before a note-on. A NOTE_ON with velocity 0 is a note-off in practice, so I count only velocity > 0 as a start. A stable sort would also fix it, but only if the input order were already right, and I don't want the result to depend on that.

For the test, I'll fold the existing repeated-note-on case into a broader test about pairing one pitch. Then I'll add 40 back-to-back on/off pairs with 480-tick gaps. The test asserts exactly 40 notes, every one 480 ticks long, so a wrong pairing shows up.